GetKeys on the shared process-wide cache can fail when another thread adds an entry while keys are being listed. The array can overrun or the enumeration can throw. Listing keys needs to work reliably even while other callers are writing to the cache.

Right now GetKeys sizes a string array from cache.Count and then enumerates cache.Keys without any synchronization. The class comment says writes lock the dictionary, but reads and key listing do not. If another thread adds an entry between the Count read and the end of the loop, the index can run past the array's length. Or the dictionary's enumerator can throw because the collection changed underneath it. Since writers already lock on the dictionary itself, the fix is to take the same lock in GetKeys. Then the Count snapshot and the enumeration see one consistent state.

The lock must cover both the array allocation and the loop. Locking only the loop would still leave Count stale. I return from inside the lock. The class summary also has to change so it says key listing now locks too; reads still do not. Remove probably needs a look to confirm it uses the same lock object. A test should list keys repeatedly while other threads add entries, and assert there is no exception and the returned array has no null slots.